Calling ShowPopup from shared Xamarin.Forms code does not show the title-less dialog on Android. It fails instead. The dialog is built on the application context, which has no window to attach to. The popup should appear over the current Forms screen, using that screen's theme.

ShowPopup currently creates the Dialog with Application.Context. It then requests WindowFeatures.NoTitle, which correctly happens before SetContentView. The content comes from LayoutInflater.Inflate(2130968626, null), and then Show is called. A dialog needs an activity's window token. An application context has none, so Show probably throws a bad-token error, or at best shows an unthemed window. The fix is to build the dialog on the running activity. Forms.Context is the activity context Xamarin.Forms exposes, and using it avoids threading an activity reference through the dependency service. The inflater has to follow that choice. I'll get it with LayoutInflater.From on the same context, so the inflated view picks up the activity theme.

The header comment says the dialog is built on the application context, so it needs updating. Forms.Context may be marked obsolete in newer Forms versions, and that still needs a look. The layout id 2130968626 is a bare number with an unclear meaning, and I'll leave it unchanged. A test should call ShowPopup from a Forms page and check that the dialog shows with no title bar and no exception.